The headless game driver is hard to script against reliably. After an action it always runs a fixed number of frames, so a long cascade or an end-of-round sequence may still be playing when the next command arrives or the state is printed. The printed state also leaves out things a script needs: the stars earned per level in world 0, and the move the game would currently hint at. I want each action to finish playing out before the driver continues, and both of those shown in the state dump.

Today every action in the command handler ends by calling Frames(SettleFrames), which is 90 frames at the 1/30 s frame time. That is a guess: a chain of matches, spawns and falls can take longer, and then the driver prints or accepts the next swap while the board is mid-resolution. I'll pull the settling into a Settle() method. It still runs the 90 frames first, then, while a game exists, keeps stepping one frame at a time until IGamePhases reports PhaseType.ReceivingInput. Keeping the fixed 90 frames first matters because actions outside a round (events, signals, starting a level) need time too and have no phase to wait on. The wait is capped by MaxSettleFrames = 900, since a round that ends may never return to ReceivingInput. Without the cap the driver would hang. Checking _game for null on every iteration covers the game being torn down partway through the wait.

For the dump, the header line gains the stars for world 0 from user.GetStarsForWorld(0), joined with spaces. That lets a script confirm progress after finishing a level without navigating screens. In the game section, after objectives, I'll add the hinted swap from IHint: only when suggestedMoves is non-null and not empty, and with currentHintedMoveIndex clamped into range. The index may be stale or -1 before any hint is shown, and an out-of-range index should not crash the dump. The origin and target are printed with their default formatting.

A test should pin down a few things. After a swap that triggers a cascade, the state should be ReceivingInput, not mid-fall. Ending a round must return within the cap rather than hanging. The hint text should appear only when moves exist.